The shared enums `severity` and `executionResult` now use lowercase member names: `error`, `warning`, `success`, `failure`, `skipped` and `none`. The forest recovery actions still refer to the old capitalised names, so this code no longer builds against the updated types. Please move every reference in these actions to the new names. Each reported severity and each result check must keep exactly the meaning it has today, so verification reports and step outcomes stay the same.

In this action, a missing host info result is reported as `severity.Warning`. A backup whose OS version is incompatible with the host is reported as `severity.Error`. Any exception is reported as `severity.Warning` and then rethrown. When reading backup info, the code checks the command result against `executionResult.Succeeded`, and on a non-successful run a result with no host name is treated as unreadable backup info. None of these member names exist on the renamed enums, which is why the build breaks.

I will rename each reference in place: `Warning` becomes `warning`, `Error` becomes `error`, and `Succeeded` becomes `success`. I could instead keep the old names alive as aliases or obsolete members on the enums. That would leave two spellings for the same value, and the sibling actions are being moved to the lowercase names anyway. One point needs care. Other actions write `executionResult.Successful` where this one writes `Succeeded`, and both now map to `success`. I should confirm these really are the same outcome, so that the `!=` check here still treats the same runs as failed. The `ToSeverity()` conversion used elsewhere probably maps between the two enums, and it still needs a look to confirm it follows the rename. Any serialized or persisted values probably depend on the enum names too, and that also needs checking.

Tests should pin down the following. Missing host info yields a warning and verification continues. A version mismatch yields an error that names the host and both versions. An exception is reported as a warning and still rethrown. The backup-info branch runs only when the result is not `success`.